In the code that builds the attributed "please see" message with a hyperlink, the range covering the plain text before the link has a misleading name that suggests it covers the FastFoto link text. Rename it so the name matches what the range covers. Behaviour must not change.

The attributed string is built from three parts: textBeforeHyperlink, textFastFotoHyperlink and textAfterHyperlink. Three NSRange values cover those parts. The first range starts at 0 and has the length of textBeforeHyperlink, yet it is called fontFastFotoTextRange. Next to fontHyperlinkTextRange, which really spans the FastFoto link text, that name reads as if it covers the link too. The code adds colorNormal as the foreground colour over that first range. Anyone scanning for the link styling could easily mix up the two ranges.

I'll rename it to fontBeforeHyperlinkTextRange, which matches textBeforeHyperlink and the existing "Hyperlink" naming. The declaration and its one use in the colorNormal AddAttribute call both need updating. This is a local variable, so nothing outside the method refers to it. I'm keeping the "font" prefix instead of dropping it, so the name stays consistent with its sibling ranges. Nothing functional changes, so no new test is needed; the existing build and any rendering check of the message should behave exactly as before.